When a lane tree is set up without any editors in the request, the profile sync step gets no editor and probably writes no editor config into the worktree. It should default to Claude Code, the same default the MCP plan already uses, so lanes stay consistent.

Right now LaneTreeSetup calls profileSyncRunner.PrepareAsync with request.Editors passed straight through. When the caller leaves editors out, that value is null. PrepareAsync then probably has nothing to target, so the sync either does nothing or falls into the catch path, and the skips land in mcpSkipped. The MCP plan side already treats a missing editor list as claude-code, so the two halves of the same setup disagree.

The smallest fix is to coalesce at the call site to ExecutionProfileVocabulary.ClaudeCode, with a short comment pointing back to the McpPlan default. I could push the default down into PrepareAsync instead, but that would change behaviour for every other caller, and I only want lane setup brought in line. I still need to check that Editors' type accepts that constant as a value. An explicit empty editor list is not null, so it is left untouched. A test should pin that a request with null editors leads PrepareAsync to receive claude-code.